The example that converts an HTML page to an Excel workbook prints the result with the same dump used for the other samples. For a page with merged table headers and spans, that output is hard to read and does not make clear where each value landed. The example should instead list every non-empty cell once, by its address, so readers can see the layout the converter produced.

Right now the HTML part of the example reads back page.xlsx and passes it to Show, the generic printer shared with the other samples. HTML tables with colspan and rowspan turn into merged ranges. What a reader wants from this sample is where each piece of text ended up, and Show does not present that as cell addresses.

I plan to add a small printer next to Show and call it only from the HTML path, so the other samples keep their output. It takes the first worksheet and walks the rows up to Rows.Count and the columns up to Columns.Count inclusive, to be safe at the right edge. For every position it reads sheet.Cells[row, column]. A merged range comes back for each cell it covers, so I print it only when FirstRowIndex and FirstColumIndex equal the current position. That gives each range once, at its top-left cell. Empty values are skipped. The column letter is built as (char)('A' + column), which only works up to column Z. That is fine for this sample page, but it would need changing for wider sheets.